In the font-table parsing loop, the local names are misleading. The variable called `nome` ("name") actually holds the offset where an FFN record starts, and the font name string is kept in `rotulo`. I want the names to say what each holds, so later fixes to this fragile offset arithmetic are less error-prone. Behaviour must not change.

In this loop, `p` points at the length byte `cbFfn` of each FFN record. The code then sets `nome = p + 1`, which is a byte offset into `tb`. That same offset is used to find the name 39 bytes in, to bound the UTF-16 read loop, and to advance `p`. The decoded string goes into `rotulo`, and that is what gets appended to `_fontes`. Anyone reading `nome + 39` or `nome + cbFfn` would reasonably take `nome` for the string, which it is not.

I'll rename the offset to `ffn`, after the record it marks, and give `nome` to the string itself. This is a pure rename, so every comparison stays exactly as it is. That covers the `ffn + 39 < tb.Length && cbFfn >= 40` guard, the `ch + 1 < ffn + cbFfn + 1` loop bound, and the `p = ffn + cbFfn` advance. An empty name is still added when a record is short, so ftc indexes keep lining up. Nothing outside this method needs touching. Existing tests that check font names, including records shorter than 40 bytes, should pass unchanged.